The shared input-blocking flag on AttractInput.AttractUserInput.Singleton is referred to by a different name in nearly every screen: an unreadable glyph name in the compose scene, guild and result screens, and uncontrollable, _dragNow, isLock, InputHold, FingerLock and so on elsewhere. Nobody can tell these are the same flag. Every screen should refer to it by one clear, descriptive name, so its set and clear points can be found and reasoned about.

In the compose scene, the unit-detail creators set the flag on AttractUserInput.Singleton to true before building the detail object. The path that closes the detail, after RepairBackup, clears it. The fade-in handler also clears it when it moves to SystemPhase.MAIN, so input works again. The member it uses is an odd single-glyph identifier whose meaning is unclear from its name. Other screens touch what is probably the same flag under names like isLock, InputHold, isScreenInputEvent and FingerLock. That spread hides the fact that opening a dialog in one place blocks taps in another.

I'm giving the member one readable name, IsInput, and replacing each reference to it. In this file that is four spots, and the true/false values stay exactly as they are. I'm deliberately not adding wrappers or per-screen aliases, because those would keep the split. Every other caller, across guild, shop, friend, option menu, weapon dialog and unit detail, has to switch in the same change or the build breaks. I still need to check that none of the old names actually held separate state, since merging two flags would change behaviour. A test should show that opening the unit detail blocks input, and that closing it or finishing the fade-in releases it.